The generated view base classes are full of casts that do nothing. Constructors reach `Game` through `((GameComponent)(root))` even though `Node` exposes it directly. Field lookups wrap `BfSearch<T>` results in a cast to the same `T`. This noise makes the views harder to read and review. The views should drop these casts across the feature plugins and behave exactly as they do now.

In `RedBeardTreasureItemsInboxDailyViewBase`, the constructor passes `((GameComponent)(root)).Game` to the base. `InitializeComponent` assigns `_amount`, `_okBtn` and `_titleController` through casts like `(BitmapTextNode) _root.BfSearch<BitmapTextNode>(...)`. The generic `BfSearch<T>` already returns `T`, so those casts are identities. The base call also uses `root.ContentManager` without any cast, and sibling views read `root.BoundingRect` directly, so `Node` probably exposes `Game` as well. That means the upcast to `GameComponent` is only clutter.

I'll use `root.Game` and drop the redundant casts, leaving the null checks and `ViewVerificationException` messages as they are. The same cleanup applies to the other Pirates, CashInVegas and HotReels views, and the CashInVegas and HotReels ones also cast to `BaseNode`. Whatever generates these views probably needs a look so the casts don't come back on regeneration. There is no behavioural change to test. The check is that everything compiles, with `root.Game` resolving to the same member as before, and that existing view-construction tests still find each field or throw as before.